On the discover page, scrolling near the bottom loads far too many pages at once. Every scroll event inside the bottom zone bumps the page index and fires another fetch, so pages get skipped or requested repeatedly. Each time the user reaches the bottom, exactly one next page should load. Scrolling away and coming back should then load the following one.

The scroll handler compares ScrollY against ContentSize.Height minus 600. Whenever ScrollY is above that threshold, it increments viewModel.pageindex and executes FoundCommand. Scroll events arrive continuously while the user moves through that last stretch, and nothing remembers that a load already fired. One gesture near the bottom can therefore advance pageindex several times and issue several overlapping requests.

I'll keep a per-page boolean that marks whether we are already inside the load band. Only the event that enters the band increments and executes; the flag is cleared when ScrollY falls back to or below the threshold. I'm choosing edge detection over disabling the command or waiting for it to finish because FoundCommand's completion isn't visible from here. An edge check also needs no changes to the view model. There is one edge case. When new items append and ContentSize grows, ScrollY probably drops out of the band on its own, which re-arms the next load. If content doesn't grow, for example when there is no more data, further scrolling inside the band won't spam requests. A test should check that several scroll events inside the band advance pageindex by exactly one, and that leaving and re-entering the band advances it again.